When a unit with a valve package heating type is edited and then cancelled, its saved heating values (GPM, EWT, WPD and the like) come back as zeros. The valve package should keep its heating performance values through an edit-and-cancel round trip, just as on Open.

In this block of dlgConfigurator, the heating performance record is normalised by HeatType. Type 3 clears SteamPressure, type 4 clears the water-side fields, and the last branch takes every HeatType of 5 or more. That branch is commented as direct fired, gas or oil, and it zeroes HeatRows, HeatGPM, HeatGlycol and more. The valve package is HeatType 7, so it falls into the >= 5 test and loses the GPM, EWT and WPD it needs. This path runs when the record is read back, probably through FileSetLinePerformanceRecord, so cancelling an edit overwrites good data. The comments are also off: type 4 is steam, and 5 and 6 are electric (PSC or ECM).

I'll make that branch match 5 or 6 exactly instead of adding a special exclusion for 7. That keeps any later types from being zeroed silently. I'll fix both comments too. The valve package test should accept the unit and check that the stored heating values are not "0;0;0". It should then reopen the configurator from the job grid, cancel, and assert the values have not changed.